The management console's service client builds its request and response JSON settings by hand, repeating the same block the generated EvdaDor service client builds. If one copy is changed, for example date handling or null handling, the other silently drifts. Both clients should take their base JSON settings from one shared definition, so that the console and the service client always serialize the same way.

Right now the console client's constructor creates two `JsonSerializerSettings` objects inline. The serialization settings use indented formatting, ISO dates, UTC time zones, ignored nulls, `ReferenceLoopHandling.Serialize`, a `ReadOnlyJsonContractResolver` and an `Iso8601TimeSpanConverter`. The deserialization settings are the same except for the formatting. The service client constructor repeats the same two blocks. I want to move them into static factory methods on `HttpOperations` in the client namespace and have both constructors call them. Once that is done, the console file no longer references anything from `Microsoft.Rest.Serialization`, so that using can go.

I'm choosing factories that return a new instance on every call rather than one shared static settings object. The reason is that the service client adds `PolymorphicSerializeJsonConverter` and `PolymorphicDeserializeJsonConverter` for `DisclaimerRuleCondition` and `DnsServerConfiguration` to the `Converters` lists after it creates them. With a shared object, those converters would leak into the console client, and they would pile up every time a client is constructed. The factories are `internal`, and the console code lives in a different namespace, so I still need to check whether it builds in the same assembly or whether the client project grants it internals access. The remaining usings in the console file, such as `System.Collections.Generic` and `Newtonsoft.Json`, may still be needed elsewhere in it, and that needs a look.

A test should check two things. First, each factory call returns a distinct instance with a distinct `Converters` list. Second, the console client's settings match the old values and hold only the time-span converter, not the polymorphic ones.